The drawing-file filter in the merger picks up files it should not. An extensionless file, or one such as "f.x" whose extension is only part of an allowed one, counts as a ValvaRia drawing, and the CleverScan filter has the same flaw. A file should match only when its extension, ignoring case, equals one of the listed types. I also want the merger tests to pin two more cases: a drawing folder named after an object that is not merged must still reach the destination unchanged, and node inspections made under another catalogue must raise the different-templates prompt.

Today GetValvaRiaDrawFiles lowercases each file's extension and asks whether the string "*.jpg,*.png,*.xml,*.drw" contains it. That is a substring test, not a test against list entries. A file with no extension has an empty extension, and every string contains the empty string, so it matches. An extension like ".x" sits inside ".xml", so it matches too. GetValvaRiaCleverScanFiles uses the same pattern with its own list and has the same two holes. These stray files then get copied as if they were drawing or scan data.

My fix splits each list on commas, prefixes the lowercased extension with "*", and requires an exact match with one entry. I prefer this to adding separators around the string and searching again. It keeps the readable list as it is, and it makes "equals one entry" the literal rule rather than something that holds only because of a careful choice of delimiters. Case still does not matter, because the extension is lowercased before the comparison, and both filters still search only the top level of the folder.

The test for the filter already writes a.drw, b.txt, c.XML and d.x3d and expects only a.drw and c.XML back. I add "e" and "f.x" to that set and keep the same expected result. These two names are exactly the cases the substring test lets through, so the assertion fails against the current code and passes once the match is exact. The c.XML file keeps the case-insensitivity covered.

In the full-merge test I also write a drawing under Module/Draw in a folder named by a fresh Guid that belongs to no source object. Next to the remapped node drawing, I assert that this file arrives at the same relative path with its content intact. The point is that folder remapping only touches folders it can map and passes the rest through; I still need to check how the copy code treats an unmapped folder name. In the standards-check test I add a case where source and destination each have one node with an inspection whose INS_Catalog_REF is a new Guid. With DisableStandardsCheck off and the prompt cancelled, the log must contain "You are attempting to merge projecst that have been created using different templates." That shows node inspections take part in the catalogue comparison, alongside the case the test already covers. Merge still returns true in that scenario, so I assert on the log text as well as the result.

Other parts of the suite change alongside this, including the status-column failure, the Access-source section match and a remote-manager run without a system connection. They stand on their own and do not affect these assertions.